Tidy up a few spots in the backup service's timer and task-scheduling code that are harder to read than they need to be. OnStart builds the timer in two steps with a throwaway local. The scheduler pauses the timer using bare -1 values whose meaning isn't obvious. The running-task check wraps the task in needless casts to read its AbortOldRunningTask and LogLevelForRunningTask parameters. The goal is clearer, more idiomatic code with exactly the same runtime behaviour.

In OnStart a TimerCallback is put into a local named tmr that is used only once, to build the Timer. I can pass the new TimerCallback straight into the constructor and drop the local. The later timer.Change(TIMER_PERIOD, TIMER_PERIOD) call, and its comment about the first tick, stay as they are. In the periodic check, timer.Change(-1, -1) stops the timer before the procedures run. Timeout.Infinite is the named constant for -1, so switching to it changes nothing for the timer and reads as intent. The file already uses Timer and TimerCallback unqualified, so System.Threading is probably already imported and Timeout resolves without a new using.

The scheduler casts t to ObjectWithParameters before indexing "AbortOldRunningTask" and "LogLevelForRunningTask". I expect Task to inherit from ObjectWithParameters, which would make the indexer reachable on t directly, but I still need to check that. If Task declares its own indexer that hides the base one, dropping the cast could change which indexer is called. So I'll check Task's declaration before removing the casts. Nothing outside these lines should need to change. There's no behaviour to pin in a new test. Building the service and checking that the tick still fires and the running-task check still reads both parameters is enough.